When the setup wizard closes, the Settings panel does not reflect what the wizard stored. The Settings panel should show the settings as the wizard left them, with values the user refused discarded rather than carried over, so the two views agree.

On close, the wizard's teardown only unsubscribes from SettingsChanged and PrintersChanged and stops the RepositoryChangedAggregator from listening to wizardViewModel. Nothing tells the other view models, such as the Settings panel, that the wizard stored anything, so they keep showing stale values. I plan to call wizardViewModel.SubmitSettingsChanges() before stopping the aggregator listener, because the notification probably has to flow through that aggregator while it still listens. I am not adding a separate refresh path for the Settings panel. Submit writes every value the wizard's rows hold, and that includes edits the user refused.

So first I reject pending changes on the underlying table. LaunchWizardOnStartup appears to be a DataRow, so casting it and calling Table.RejectChanges() (which needs System.Data) drops every uncommitted edit in that table. I still need to check that all the wizard's settings rows live in that one table and that accepted values are already committed. Otherwise RejectChanges would also throw away wanted edits. A test should close the wizard after one accepted and one refused change, then check that the Settings panel shows the accepted value and the original value for the refused one.